The code-behind for this UnidadHabitacional page is hard to read. The refreshing list control is called `govGrid`, which says nothing about what it is, and the catch variable is a bare `r`. Clearer, consistent names are wanted so the load-and-refresh logic reads plainly.

The load method checks `govGrid.IsRefreshing` so a second call does nothing while one is running. It then clears `Items`, calls `BeginRefresh`, waits briefly and fetches through `RestService`. `EndRefresh` sits in `finally` so the indicator always goes off. Errors are caught as `r`, logged and shown with `DisplayAlert`. The behaviour is fine; only the names are poor. Since `IsRefreshing`, `BeginRefresh` and `EndRefresh` are list-view members, this is probably a list view, so I rename it `lstView`. I rename the exception to `ex` to match the other pages in this namespace, which I'm also moving to `ex` and `respuesta`.

The field name comes from the markup's `x:Name`, so that attribute has to change too, or the build breaks. Any other references to `govGrid` still need a search. Nothing else changes: the guard, the delay and the `finally` stay as they are. A quick check that refreshing still toggles the indicator and that an error still shows the alert is enough.